The global-parameter lookups on LevelInfoManager, and similar result-returning lookups, take their result by reference. That implies they read what the caller passes in, and it forces callers to pre-initialize. They should declare the result as a pure output, guaranteed to be set on every path.

In GemCheckPanel, the page-list refresh passes iMax_GemPage_Count by ref to GetGloableParam for LUA_PARAM_MAX_INSCRIPTION_PAGE_NUM. The field is only filled there, never read by the lookup. Other callers follow the same pattern. They seed locals such as actionCodeOpenNum, pushTime1 and nMaxFriends, or fields such as _iIndirectKillIntervalTime, and pass them by ref. The same holds for GetSpawnObject, GetCombatGloableParam, UILuaManager.GetReportReason and the double-reward-card charge lookup. I am changing each of these signatures to out, so the compiler forces the callees to assign on every path.

The risk is callers whose default matters on failure. Some comments say a value stays 0 when the parameter is absent, and others give 50 as a fallback cap. Once the parameter is out, the callee must assign even when the lookup fails, so I still need to check what each one writes in that case. Every caller must switch to out, because ref and out do not interchange. A test should pin down the value a missing parameter produces and the boolean returned on failure.